The half-cent money tolerance is written as a bare 0.005 in many places: shift close, checkout, refunds, receipts and the back-office screens. Each copy can drift from the others. Money comparisons should share one tolerance so that every screen and every rule agrees on when a difference counts as "balanced".

In the shift-close code, the cash difference is checked against 0.005. If it is larger and ConfirmDiff(req) is false, the close is rejected with a BadRequest. ConfirmDiff itself treats a numeric token as true when its absolute value exceeds 0.005. The same literal appears in the checkout underpayment check, the refund bounds and the full-refund test, the receipt discount and rounding lines, the shift-print diff line, and UI colouring. If anyone changes one copy, the server could accept a close that the UI still colours as unbalanced. I'll point all of these at a single Biz.Eps constant in the Core domain helpers. The UI files need a using directive for GarnoVik.Core.Domain.

I'm keeping the comparisons exactly as they are: strict >, and < for the "full refund" equality. Behaviour only stays the same if Eps equals 0.005, so a test should pin that value. It should also check that a diff of 0.004 closes without confirmation and that 0.006 requires it. The unrelated 0.004 surcharge check in the price display is a separate threshold and probably deserves its own look.